The location of the 4:3 display helper executable is spelled out by hand in many places across MainWindow: the tray quick actions, the resolution apply and confirm handlers, and other component checks. Each place rebuilds the same path from the component root, a folder name and the exe name. The game optimization helper script path is handled the same way. If the folder or file name ever changes, every copy must be found and edited, and one missed copy silently breaks a feature. Each helper location should be defined once and used everywhere, with no change in behavior.

Today this tray code checks for the 4:3 helper in four places: the runtime-state refresh, ReadGameFourByThreeRuntimeStatusAsync, ReadGameFourByThreeRuntimeStateAsync and SetGameFourByThreeFromTrayAsync. Each check calls File.Exists on Path.Combine(gameComponentManager.ComponentRoot, "游戏伴侣4比3", "DisplayHelper.exe"). The same expression appears in the resolution apply path, in the Keep and Restore confirm handlers, and in other component checks elsewhere in MainWindow. The startup fallback builds the GameOptimizationHelper.ps1 path the same way.

I want a single computed member for each helper: DisplayHelperPath and GameOptimizationHelperPath on the partial MainWindow class. Every call site then reads that member. The member should be a getter that recomputes from ComponentRoot each time rather than a field cached at construction. I still need to confirm whether ComponentRoot can change or is set only after construction; a getter keeps the current behavior either way. A shared static helper taking the root would also work, but every caller already lives on MainWindow and uses the same manager, so an instance property is the simplest fit.

The logic around each check stays as it is. A missing exe still yields Unavailable or false. In the Set path it still triggers RestoreFromTray and EnsureComponentAvailableForActionAsync. I have to update every copy, including the one in the TaltaTra namespace file, and search for any remaining literal "游戏伴侣4比3" or "游戏伴侣游戏优化" strings. A test should check that both properties return the same paths the old expressions built, and that the tray status reports Unavailable when the exe is absent.